A turret using FacePlayer with a maxFromVert limit, measured from up, turns the wrong way once the target goes beyond that limit. Its up vector ends up pointing well off to the side. It should stop at the limit, on the side nearer the target.

When the angle between the reference axis and currTarget is greater than maxFromVert, FacePlayer rebuilds currTarget as a unit vector at the limit. It takes sin(maxFromVert) times the sign of x as the x part and cos(maxFromVert) as the y part, which is already the right answer for an up-based turret. After that it always swaps the components to (y, -x). That turns the clamped vector 90 degrees, a step that only makes sense when useRight is set. So a turret that aims with its up vector gets its up turned a quarter turn away from the limit. I'll do the swap only when useRight is true and leave that path as it is. Changing the clamp formula itself is not needed.

The test sets targetOverride, a high maxSpeed and maxFromVert of 45. A target at (1, 2, 0) is inside the limit, so up should point straight at it. Moving the target to (5, -1, 0) puts it past the limit on the positive-x side. Up should then settle on (1, 1, 0) normalized, which checks both the limit and the sign.